The menu scripts hook their buttons to handlers in more than one style. Some write an explicit new UIEventListener.VoidDelegate(...) wrapper and some use this.Button_on. This noise makes the paired remove-then-add registrations harder to read and check. The hookups should be written in one plain style across the start menu, record menu, character purchase and temp play scripts, and clicks should behave exactly as they do now.

In Start, each button (riding_button, character_button, gacha_button, ranking_button) gets a remove of Button_on and then an add, and each side builds its own new UIEventListener.VoidDelegate. Removal works because delegates compare by target and method, not by reference. So writing just the method group, Button_on, produces the same delegate through implicit conversion, and the -= / += pair still leaves exactly one handler per button. Behaviour stays the same; only the wording gets shorter. I am keeping the remove-before-add pattern. The comments explain why: it guards against a repeated Start or a handler that is already attached. Dropping the -= would bring back double firing.

The same cleanup goes into the sibling scripts so they stay consistent. That covers Record_Menu_Buttons, including share_button, and TempPlay_Button with Test_Play. In Character_buy the this. qualifier also goes. In the start menu the achievement button is still not registered here, and I leave that alone. A test should call Start twice and then check that one click on each button runs its handler exactly once.